When the sniper player dies, the game pauses and ends, but the final score never appears on the game-over display. A new best score is not remembered either. Players should see their final score and have their highscore kept and shown across sessions.

Right now the death branch in Sniper_Player greys out m_PlayerHit and sets m_Paused and m_GameOver on the Sniper_GameManager instance. Nothing else happens there: the score stays in m_Score, unseen. Enemies now hurt the player on a timer, and the manager unpauses on a mouse click, so runs really end. That makes the missing game-over feedback noticeable.

I'll do the work in the same branch that flips m_GameOver, so it runs at the moment of death. It writes m_Score into the manager's m_GameOverScore text. It then compares the score against m_PrevHighscore with a strict greater-than, so tying the old best does not rewrite it. A better score updates the cached value, stores it with PlayerPrefs under "SniperHighscore", and refreshes m_PlayerHighScore. Using the cached m_PrevHighscore avoids reading PlayerPrefs again. I probably still need to check where m_PrevHighscore is first loaded. One thing to look at: if this branch can run again while health stays at or below zero, it should be harmless, because the writes are idempotent. Tests should check that the game-over text matches the score, that a higher score is saved and shown, and that an equal or lower score leaves the stored value alone.